The level-grid scroll views carry misspelled identifiers and redundant casts. Examples are `currnetSpellingLevel`, `Slect`, `SellectButtn`, and casting the already-typed result of `CreateScripts<IndexRightButtonCtrl>`. This makes the code harder to read and search. Clean these up without changing behaviour.

In this spell index view, the loop reads `Constants.gameData.spellBreakThroughCount` into a local spelled `currnetSpellingLevel`. It also casts the result of `componentsScriptsPoolManager.CreateScripts<IndexRightButtonCtrl>(...)` to `IndexRightButtonCtrl`. Since the method is generic and its type argument is `IndexRightButtonCtrl`, it probably already returns that type, so the cast is noise. If it actually returns a base type, dropping the cast will fail to compile, and that would catch the mistake. I am fixing the spelling to `currentSpellingLevel` and removing the cast. The `Init` call and the listener stay as they are, so behaviour is identical.

The same pattern appears in the sibling views, so I am fixing them all together. This covers `levelBreld`, the renames from `Slect` to `Select` and from `SellectButtn` to `SelectButton`, and the same casts. Renaming public `Select` means every caller of `Slect` must be updated, which the compiler enforces. No new test is needed. A build, plus a click-through to confirm the grids still populate and lock correctly, pins it down.